The broadcast receiver's per-scrip record needs to hold the front end's best-five quote rows, but the best-five type sits in a shared model file with many unrelated types. It should be usable there on its own, with its fields unchanged.

Today BestFive is declared in this model file in CommonFrontEnd.Model, next to the auction details type and others. I am adding the front-end view fields, including a listBestFive list, to the scrip row in BroadcastReceiver. That list's element type has to be reachable from there, and pulling in this whole file would probably bring along types the receiver has no use for. So I am moving BestFive, with its doc comment, into a file of its own and keeping the namespace and every field the same. Existing CommonFrontEnd.Model.BestFive references should then resolve as before. I prefer this to declaring a second best-five type under BroadcastReceiver, because that would mean mapping between two identical shapes and keeping the paired buy and sell fields in step twice.

The type must be deleted from this file, not copied. If both declarations end up in one assembly, there will be a duplicate-definition error. I still need to check how each project includes the new file. A build of both projects should confirm nothing else used the old location, and a check should show that listBestFive starts out empty.